When the database is offline and a caller passes its own DataSet to DBtoDataSet, as the dashboard and the refresh do, that DataSet stays empty. The snapshot table is loaded into the shared cache instead. That replaces the cached table, so any rows added since the last load are lost. Offline, the caller's DataSet should receive the snapshot's rows with their column types, and the cached table should stay as it is. I also want tests that pin the surrounding data-layer behaviour, so that later offline work cannot quietly break it.

When the online load fails and the database is not forced online, DBtoDataSet calls XMLtoDataSet with only srcTable and RootNameSpace, if offlineDataAvailable is true. A comment even says that targetDataSet is not passed on. Inside the SyncLock, XMLtoDataSet removes srcTable from DBDictionary(RootNameSpace).dsData if it is there and adds a Copy of the snapshot table. So a caller with its own DataSet gets nothing, and the cache loses its current table object. Any rows added to that table since loading are gone, and anyone still holding a reference to the old table now holds a detached one.

The cause is that the target was never threaded through. I'll give XMLtoDataSet an optional targetDataSet parameter. If it is Nothing, it falls back to dsData, so callers that pass no DataSet keep the old refresh-the-cache behaviour. The remove-then-add logic stays as it is, only aimed at the target: remove srcTable if the target already has it, then add the copy. The Copy is still needed because a DataTable can belong to only one DataSet. The offline branch in DBtoDataSet then passes its targetDataSet along, and I'll rewrite that comment to say what now happens.

One alternative is to keep loading into dsData and then copy the table across to the caller. I reject it because it still replaces the cached table, which is exactly the damage I want to avoid. Another is to have the dashboard and the refresh check for offline mode themselves. That spreads the fallback across callers when DBtoDataSet already owns it. A parameter that defaults to the old target is the smallest honest change.

On edge cases: a fresh, empty DataSet has no srcTable, so the table is simply added. The column types come from the snapshot's schema, so SiteID should still be an Integer in the caller's table. That only holds if the snapshot was written with its schema, the way the program writes it. That leads to the test fixture. TestData currently calls WriteXmlSchema and WriteXml itself. I'll have it invoke the private DataSetToXML through reflection instead, so the test snapshot is exactly what the program produces after a server load, and the offline path gets tested against the real format.

The test for the fix adds a row with SiteID 801 to the cached Site table and fills a new DataSet through DBtoDataSet. It then checks that the snapshot's Site names below 100 come out as "Bronnen,Eching" and that SiteID is an Integer. It also checks that TestData.Table("Site") is the same object as before and still finds row 801. Cleanup removes the row.

While I'm in this test class, I want to pin a few neighbouring behaviours that offline work could disturb. DoSpecialQueries should build relations from a ConstraintList table in dsData and skip an entry whose column does not exist. Cleanup then removes the relation, the foreign-key constraint, the list and the tracking row. ObjectCreationManager should hand back the same Site instance per ID until getObjectList is reloaded with True. StockRotation, which the data layer keeps no records of, should give a new instance on each call. Finally, with no server, getWriteCommand should still build an INSERT from the cached table, and writeThatObject should return Nothing, leave siteID unset and leave the row count unchanged. I expect these to hold already, but that still needs checking when they run.